When acknowledging receipt, the checks on the document rows do not reliably behave as intended. Each row whose sixth cell is not 1 should be validated. A row that fails should set _Verificado to False and stop the loop. A row that passes should let the loop go on, and in the notifying path it should be emailed. The result and the "por verificarse" mails must match the rows that actually passed.

Both loops, in cmdAcuse and in the notifying handler that repeats its pattern, are one single-line If with a nested If. The nested part is written "Then … Else : _Verificado = False : Exit For". The colon right after Else adds an empty statement at the start of the else branch. That makes it unclear whether "_Verificado = False : Exit For" still belongs to the Else. The comments expect those two statements to run only when ValidaVerificacion fails. If the compiler reads the empty statement as the whole else branch, Exit For would probably end the loop after the first checked row even when it passes. Later documents would then be neither validated nor notified. The fix is to drop that colon, so the else branch is plainly "_Verificado = False : Exit For".

I am keeping the single-line form rather than rewriting it as block Ifs. This is the smallest change, the surrounding comments already describe that form, and the Then branches stay as they are. Two edge cases matter. When every row validates, the loop must run to the end with _Verificado True. When a later row fails, the documents before it in the notifying path are already mailed. A test should use two documents that both validate and check that both mails arrive. A failing second row should stop the loop and leave _Verificado False.